When a point's callback changes its voxel coordinates or swaps the terrain block, the point is still applied under the chunk id worked out before the callback ran. Edits can then land in the wrong chunk. The chunk id and block that get applied should match what the callback leaves behind.

In this loop in IBlockProcessor I compute ChunkId from NewTerrainBlock and Point.x/y/z first, and only then invoke Point.Callback. The callback takes the block and all three coordinates by ref, so it can move the point or hand back a different block. Whatever it changes, ApplyPoint still gets the stale ChunkId. Point.Block is not touched in this loop either, so it may not match NewTerrainBlock after the callback. I'd have to check where Point.Block gets set earlier to be sure.

The fix is an ordering change. I run the callback first, keep the existing early continue when it returns false, and then compute ChunkId with GetSafeChunkIdFromVoxel from the final block and coordinates. I also assign Point.Block = NewTerrainBlock so the block, the chunk id and the coordinates all agree. The comment changes to say the id is taken after the callback. A test should use a callback that shifts a point across a chunk boundary and check that the point is applied with the new chunk's id. It should also check that a callback returning false still drops the point.